STANDARD_LENGTH_TYPE and the other ODX element classes deriving from XmlCommonBase can only be created with their implicit default constructor. Callers cannot create one bound to a different element name when the same type appears under another tag. Each class should accept an element name when it is constructed, just as the base class does, while still allowing parameterless creation.

STANDARD_LENGTH_TYPE declares no constructors, so it gets only the compiler's parameterless one. C# does not inherit constructors, so whatever element-name constructor XmlCommonBase probably offers cannot be reached through the derived type. I will add two explicit constructors: one that takes nothing and chains to base(), and one that takes elementName and chains to base(elementName). The parameterless one must be written out, because declaring any constructor removes the implicit default, and the runtime probably creates these objects reflectively. Setting the name afterwards through a property is weaker, because the base probably does its setup, such as Init, during construction.

The same pair goes on every XmlCommonBase subclass, including DTC, ROLES, SESSION, TABLE and DIAG_LAYER. Since many of these are partial, I still need to check that no other part already declares either constructor, which would not compile. A test should check three things: the default constructor still uses the "STANDARD-LENGTH-TYPE" name from XmlObjectInfo, a custom name is written out on serialization, and the round trip works.